The slider control has three display faults. Hiding the numeric box, through ShowUpDown = false or a TickType other than Standard, only lasts until the next resize, when the box shows again. Any setting that hides it should stay in force across resizes. When the control uses image buttons, setting NameAndTexts still writes a "√" check mark onto the phase button, which spoils the image. Finally, in the non-Standard tick modes the tick images sit in the wrong place whenever the minimum is not zero, so they no longer line up with the labels.

Today the ShowUpDown setter just writes upDowTxt.Visible. Nothing remembers what was asked for. The resize handler has three width bands, and each one ends by forcing upDowTxt.Visible = true, so any hide is lost the moment the control is laid out again. The TickType comment says as much: non-Standard modes hide the box, "but the next resize shows it again." The cause is plain. Layout is deciding visibility when it should only be deciding position.

I'll add a private _showUpDown field that defaults to true, so callers who never touch the property see no change. The ShowUpDown setter records the value in that field and still sets upDowTxt.Visible right away. In all three resize branches, the forced true becomes _showUpDown. The TickType path probably hides the box through ShowUpDown, and the new resize comment assumes that, so it gets the same persistence for free. I still need to check the TickType setter to be sure it goes through the property and does not touch upDowTxt.Visible directly. If it does write the control directly, it must set the field too. I prefer a stored flag over reading upDowTxt.Visible back inside the resize code. A child control reports Visible as false while its parent is hidden, so reading it back could lose a "show" request made before the form appears. I also need to look at whether the ShowUpDown getter reads upDowTxt.Visible, because that raises the same question about what it reports while the control is off screen.

The phase check mark comes from the NameAndTexts parser. It splits the string on '|' and, when the second field is "1" or "0", sets font_Mouse_Down, font_Out and font_Over on btn_Phase to "√" or "". In image mode that text is drawn over the picture. I'll guard both branches with !this.ButtonImage, so in image mode the parser leaves the phase button's text alone in both cases. The "0" branch gets the guard too, because blanking the text in image mode is no more wanted than writing it. The mute button's text handling nearby should get a quick look to see whether the same guard belongs there. I'll only change it if it shows the same fault.

For the ticks, the non-Standard branch draws RResource.Tickline at an X worked out from (i - minimum) / (maximum - minimum). The existing comment says this subtracts minimum a second time, which suggests i is already relative to minimum in this loop and the Standard labels place themselves from i directly. So the fix is to use i / (maximum - minimum) times drawRect.Width, the same fraction the labels use. Y stays at the vertical centre less 8, and the image stays at 8 by 16. If maximum equals minimum the divisor is zero. That case existed before too; I'll check that the caller prevents it rather than change it here.

The comments need updating along with the code. The TickType note should drop the "next resize shows it again" clause. The resize note should say the box follows the last ShowUpDown or TickType setting. The tick note should no longer describe the double subtraction.

Tests should set ShowUpDown to false, then resize the control through each of the three width bands and check that the box stays hidden each time. A second test should set it back to true and check that it reappears on the next resize. Another should choose a non-Standard TickType, resize, and confirm the box is still hidden. With ButtonImage on, parsing NameAndTexts with "1" and then "0" in the second field should leave the phase button's font strings as they were. With a nonzero minimum, each tick image's X should match where the Standard label for the same i would be drawn.